The GamePlay script has two small tidiness problems. In the patty setup, the member access `patties[i].gameObject.SetActive(false)` is split across two lines. In the fry reset, the line that disables the fries' DragAndDrop component appears twice. Both should be cleaned up without changing game behaviour.

The patty loop deactivates every entry in `patties` and then activates `patties[currentPatti]`. The chained call is broken after the dot, so `gameObject.SetActive(false)` sits on its own line. It compiles and runs correctly, but it reads like a stray statement. Joining it onto one line keeps the meaning exactly the same.

In the fry reset, `friedFrys` is hidden, and then `animatedFrys.GetComponent<DragAndDrop>().enabled = false` runs twice in a row before `animatedFrys` is deactivated and `fryPanel` is shown. The second call does nothing new, because the component is already disabled. I'll drop one copy and keep the comment explaining that dragging stays off until the frying animation ends. Nothing else depends on the duplicate, so no other code needs to change.

Neither edit changes behaviour, so a quick play-through should be enough to confirm it. One patty should show, and uncooked fries should still not be draggable.